Building or validating this PPK participant model crashes with a null reference when a foreign, non-PESEL record has no document number, or when Nationality is missing. Such incomplete records should be handled gracefully: the document number stays empty and validation reports errors instead of throwing.

Right now, on the branch where DocumentType is not Pesel and Nationality is not "PL", the constructor passes e.DocumentNumber straight into r.Replace. A null document number therefore throws instead of being carried through. Later, validation calls Nationality.Equals("PL"), which throws whenever Nationality is null. Both crashes turn an incomplete record into an exception when it should become a list of errors.

I will guard the Replace call so that a null document number leaves DocumentNumber null, and I will switch to string equality with ==, which handles null safely. I keep the non-short-circuit '&' because the comment says both sides always run. A null Nationality then simply fails the "PL" check, so MissingPesel is not added for that record. Whether something else should flag a missing nationality still needs a look. Tests should cover a non-PL record with a null document number and a null Nationality, and confirm that neither throws. They should also confirm that "PL" with an empty Pesel still reports MissingPesel.